In InitFromXML, the locals holding the TransmissionSuccessor and ReflectionSuccessor elements are called transParent and refParent. They are not parents; they are the successor elements themselves. Readers get misled. Give them names that say what they hold, with no change in behaviour.

InitFromXML first calls the base implementation. It then looks up the TransmissionSuccessor and ReflectionSuccessor child elements of the node. For each one that exists, it stores the element's InnerText with MtbLsmTool.GetMtbIdSuffix(ID) appended, in m_TransmissionSuccessorID or m_ReflectionSuccessorID. A missing element leaves the ID null, as the comment says. The trouble is only the naming. transParent and refParent read as if they held a parent node, but each holds the successor element whose text is the ID. The "ref" abbreviation could also be read as "reference" instead of "reflection".

I'll rename them to transmissionNode and reflectionNode. The new names match the element names and the field names, so the two blocks read in parallel. I'm not pulling the repeated lookup into a helper; for two short blocks that seems more than the problem needs. Both variables are local to this method, so nothing else has to change. Behaviour stays identical, including the null checks and the suffix logic. Existing tests covering present and absent successor elements should pass unchanged.